Taking a site offline with -twoff breaks when the operation name or task id contains XML characters such as &, quotes or angle brackets. The web.config should stay loadable, and its header values should hold exactly the text that was passed in.

An existing test already runs -twoff and loads the resulting web.config with XDocument, reading a single add element's value of "1". That test uses plain values. The operation name and task id are user text, and I suspect the writer drops them into the config without XML escaping. If so, an ampersand, a double quote inside an attribute value, or a less-than sign would produce a file that no longer parses, or headers whose values no longer match the input. I still need to look at the writer to confirm. The fix I want is to build the add elements through the XML API, using XElement and XAttribute, so escaping happens in one place. I prefer that to hand-replacing characters, which is easy to get incomplete.

The test should run -twoff with "Backup & \"Restore\"" and "<7>" against a fresh web directory. It should expect exit code 0. It should load web.config with XDocument and check that the add values are exactly those two strings, in that order. That covers &, ", < and >.